In the new-estimate take-off window, once focus leaves the item grid the Edit menu goes grey. Clicking back into the grid does not turn it on again, so the user cannot reach the Edit commands for the rows they are working on. A click in the grid should enable the menu, just as entering the grid does.

In the take-off form, MSHFlexGrid2_Enter is meant to turn EditMenu on once there is an estimate (it exits early while jobidnumber is 0) and to mark the current cell. It has no Handles clause, though, so nothing wires it to the grid. Nothing reacts to a mouse click in the grid either. I will give it Handles MSHFlexGrid2.Enter. I will also add an MSHFlexGrid2_MouseUpEvent handler that calls MSHFlexGrid2_Enter, so a click does exactly what entering does and keeps the same jobidnumber guard. The existing-estimate form gets the same handler, so both windows stay consistent. I still need to check where the take-off form turns EditMenu off when the grid loses focus.

In NewEstimateTests, after the totals are checked an estimate exists. There I raise OnLeave on MSHFlexGrid2 and assert that EditMenu is disabled. Then I raise OnMouseUp with a left click inside the grid and assert that it is enabled again. This pins down the off-then-on round trip, not just the final state.